The game over screen shows "Coins Earned" for the innings, but those coins never reach the player's balance or get saved. The player should be credited exactly once per innings, including after continuing with an extra wicket, so the balance matches what was shown.

Right now the game over screen computes tempC from the EM_ run counts times UserProfile.EM_Coins and only writes it into the coinsEarned label. UserProfile.Coins and EarnedCoins never get tempC added, so the displayed reward is never paid. Crediting tempC directly each time would be wrong, because the screen can come up more than once in an innings: the player can buy a continue and it shows again with a larger total. Paying the full tempC each time would double-count. So I keep a coinsPaid field on the screen, add only tempC minus coinsPaid to both Coins and EarnedCoins, record tempC as paid, and save with PlayerPrefsManager.SaveCoins.

I credit the coins before ShowButtons runs, so the continue check sees the updated balance. The field starts at zero, which is probably correct if the screen is a fresh instance each match. If the object outlives a match, coinsPaid would carry over, and that still needs a look. A test should show the screen, continue, score more runs and show it again. The total credited should equal the final tempC, and the saved coins should match it.